The acquisition progress estimate falls back to the wrong branch when a time series has no duration unit. The check compares against a `TimeUnitExtended` member that no longer matches how "no unit" is represented. This should use the images-acquired-over-images-expected fraction again, so the progress indicator is meaningful for count-based time series.

In the progress calculation, the free-disk-space ratio is computed when an image document exists and `GetDiskFreeSpaceEx` succeeds. When the enclosing `if` condition does not hold, the `else if` tests `timeDimension.DurationUnit == TimeUnitExtended.None` and uses images acquired over images expected. Related code elsewhere is being moved onto renamed enum members: `ParameterStatus.Pending` instead of `Setting`, `UserInformationType.Warning`, and `ContrastTypes.Unknown`. So `TimeUnitExtended` probably expresses "no duration unit" as `Unknown` now, and comparing to `None` either fails to compile or never matches a time series that has no unit. The fix is to compare against `TimeUnitExtended.Unknown`. The surrounding logic and the zero-count guard described in the comment stay as they are.

I should check other uses of `TimeUnitExtended.None` in the project, since each one probably needs the same change. A test should cover three cases. With the enclosing `if` condition not met and a time dimension whose unit is `Unknown`, progress should be the image-count fraction. A zero expected count should keep the default value. A real duration unit should not take this branch.